The options field that names the attribute holding a simple field's instruction text is called `n5F67`. Anyone reading the simple-field parsing code cannot tell what it refers to. It should get a descriptive name so the field-processing code reads clearly, with no change in behavior.

Right now `ProcessSimpleField` checks whether `node.Attributes[options.n5F67]` is null. If it is, the method returns false. Otherwise `ParseSimpleFieldCode` reads that same attribute as a string and hands it to `FieldCodeParser`. From this use, the attribute is plainly the field's instruction text. `n5F67` says none of that, and it sits next to clearly named siblings in the options class, such as `FieldCharTypeAttribute` and `GroupAttribute`. I'll rename it to `FieldInstructionAttribute` to match that `...Attribute` pattern.

This is only a rename. The declaration in the options class changes, and so do both uses here. Any other references in the project also need updating, so I'll search the whole project for `n5F67`. Whatever code assigns the field is probably elsewhere and must be renamed too, or the build breaks.

`n7F2D` is just as opaque, but I don't yet know what it means, so I'll leave it alone. A test should confirm that simple fields with and without the instruction attribute still behave the same.